Scenery and HUD objects that are meant to hide behind a full-screen menu canvas stay visible when that canvas is up. They should be hidden while the covering canvas is shown, and come back when the canvas is turned off or its object is deactivated. That way the menu is not drawn on top of live world and HUD clutter.

Today AIM_DisableOnUI holds the enviroObjects and uiObjects arrays, and it imports a WELDALOR namespace. That namespace probably supplied the handler it registers with. Without a handler in this project, nothing ever switches those objects off. I'm adding a singleton component that sits on the menu canvas and keeps a list of registered AIM_DisableOnUI items. I'll drop the stale using from AIM_DisableOnUI. How that script registers, probably from OnEnable through the singleton, still needs a look.

The handler reads canvas.enabled in LateUpdate, because Canvas offers no change callback for that property. It acts only when the state flips, so it does not call SetActive every frame. OnDisable forces the "not shown" state, so deactivating the canvas object brings everything back. Destroyed entries are pruned before each pass. An item that registers late is set to the current state straight away. Null arrays are skipped.

The test builds a canvas with the handler and activates the holder so it registers. It then checks four steps, each followed by Engine.Step: initial shown gives hidden, disabling the canvas gives visible, re-enabling gives hidden, and deactivating the GameObject gives visible.